Opening a chest should be able to award every prize it is meant to have, but the ninth outcome can never come up today. That prize, expected to give 100 coins and no fragments, should be reachable, and the chest test should cover it.

In SetBaoXiangUI the chest picks its prize with UnityEngine.Random.Range(1, 9). The integer overload of Random.Range excludes its upper bound, so r only ever falls between 1 and 8 and outcome 9 is never drawn. The fix is to raise the upper bound to 10 so r covers 1 through 9. I keep the 1-based numbering instead of moving to Range(0, 9), because the prize branches and the test tables are probably keyed to those values, and shifting them would remap every prize. I still need to check that the prize-handling code in SetBaoXiangUI has a branch for r equal to 9 and that it pays 100 coins.

ChestsSpendKeysForPrizesAndKeysAndFragmentsShow builds one sprite per outcome index and keeps parallel coins and fragments tables. All three have to grow from 9 to 10 entries, with the new last entry expecting 100 coins and 0 fragments, so the test pins down that the ninth outcome exists and pays the right amount.